The auto-upgrade panel misbehaves in two ways. Its upgrade step checks the wrong item slot, so it can skip a valid item or fail on an empty one, and it wrongly stops after clearing a slot. Also, the first queued effect never gets drawn.

In the upgrade routine, after StepBack, the code checks ItemSlots[1] for null but then reads ItemSlots[0].ItemId2 to look up the item. If slot 0 is empty while slot 1 is filled, the lookup throws. If slot 0 is filled while slot 1 is empty, the upgrade is silently skipped. The check has to test slot 0, the slot that is actually used. In the else branch that clears ItemSlots[7], flag is set to false. From the comment after that block, reaching the messages needs auto-upgrade on and at least one flag still true. So clearing that slot probably should not be what stops the flow, and I set flag to true there. I still need to check what flag guards further down before I rely on that.

NotifyChildrenOfState loops over EffectQueue starting at index 1, so the effect at index 0 is never drawn on any layer. Starting at 0 fixes that. The layer rule stays the same: effects with Delay -1 draw on every layer, and all others draw only on layer 0. Tests should cover four cases: slot 0 filled with slot 1 empty, slot 0 empty with slot 1 filled, a single-effect queue that still renders, and the slot-7-cleared path still reaching the messages.